When a futures fill is pushed, the account's holdings are not kept apart properly. A short opened on a contract that is already held long does not get its own holding, and neither does a contract the account does not hold yet. Each contract, side and hedge flag should have its own holding, so that margin, P&L and usable funds come out right.

The futures position class has no PositionUpdate of its own, so pushed holding details go through the inherited one. That one probably does not key by side and hedge flag, and probably does not create a record for a contract it has not seen. As a result, a short sell on IF2406 folds into the long, and an IC2406 fill has nowhere to go. I will override PositionUpdate here. It builds the full key with GetFutureKey from StkID, ExchID, RegID, BSType and the hedge flag parsed from F_hedgeFlag. If GetPositionRecord finds a record under that key, I update it. If not, I build one with FPositionRecord.CreateFPositionRecord and register it through AddPositionMap under its own GetKey(). I use the full key rather than a per-code lookup because one code can carry two sides.

CreateFPositionRecord may return null, so I add a record only when one is returned. Any exception is logged with LogErrMsg and makes the method return false. The logon test should add an open sell on IF2406 and a buy on IC2406 with multiplier 200. It should look holdings up by code and side, and check each record's margin (105,594 and 108,004), its P&L at the last price (-60 and -40), and the usable funds of 74,790.